The WCF channel handling in KSoNivelBD is cluttered with redundant casts: `com` is routed through `(object)` before being cast to `IClientChannel`, teardown casts a second time to `ICommunicationObject`, and a literal `1` is cast to `int`. This makes the state checks and the close/abort logic hard to read and review. I want these spots cleaned up with no change in behaviour.

Today the client proxy `com` is cast to `System.ServiceModel.IClientChannel` by going through `object` first. This happens in the `CommunicationException` handler's state check and in the teardown block that checks for `Faulted`, then calls `Abort()` or `Close()`. The `Close()` call is wrapped once more in an `ICommunicationObject` cast. The timeout branch returns `(int)1`. None of this intermediate casting is needed. `IClientChannel` already derives from `ICommunicationObject`, so `Close()` resolves without the outer cast. A direct cast of `com` to `IClientChannel` compiles when `com`'s declared type is an interface or a non-sealed class, since such a cast is checked at runtime. I should confirm the declaration of `com`, because a sealed class that doesn't implement the interface would reject the direct cast.

Behaviour must stay identical. The same state comparisons (`!= Opened`, `== Faulted`) remain. Abort is still called on a faulted channel and Close otherwise. The timeout path still sets `p_data_out` to 0, copies the message into `p_txtError` and returns 1. I'm leaving the duplicated throw in the communication handler alone, since this is a cast cleanup only. Existing tests should cover it: faulted channels abort, healthy ones close, and a timeout returns 1 with the error text.